The destroy scripts for placeable objects, such as the crafting table, wood wall, tower, storage box and health machine, each declare a local variable set to true and compare their boolean flags against it. This reads as a workaround, hides the intent and is copied across many scripts. The checks should test the flags directly. Gameplay must behave exactly as it does now.

In CraftingTableDestroy, both Update and OnCollisionEnter create a local `x = true` and then test `CanDestroy == x` and `DestroyAble == x`. Both flags are plain booleans, so comparing them with a local true is the same as testing the flag itself. The local adds nothing except noise and the hint that it was needed to fix something. The sibling scripts use the same pattern under other names: `yep` in WoodWallDestroyer, TowerDestroy and StorageBoxDestroy, and `mytrue` in HealthAutomatDestroy. I'll drop the local in each method and test the flag directly, `if (CanDestroy)` and `if (DestroyAble)`. That reads better than `== true`, which is the other form the code suggests.

The change must not alter behaviour. The refund in Update still runs on every frame while CanDestroy stays true. The tag check still accepts "Untagged". The thresholds for Draufgehauen stay untouched. Those quirks are worth reviewing later but are out of scope here. The stale "this code fixed all my problems" comments go along with the locals. Any remaining scripts that use the pattern probably need the same cleanup, so I'll search the project for it. There is no new logic to test, so a quick play check that placing, hitting and refunding still work is enough.